Several spots in this item class use cryptic local names that hide what the values are. In the event add and remove loops, `tst` holds the value returned by the compare-exchange. In value assignment, `tst` holds a converter result and `oc` a comparable view of the new value. `CombinePath` stores its result in a throwaway local, and one line is indented with spaces instead of tabs. This is a readability cleanup only: give these locals meaningful names and simplify the helper, with no change in behaviour.

In the event accessors, add and remove each run a lock-free loop. Each loop combines the new or removed handler with the `loaded` snapshot and calls `Interlocked.CompareExchange` on `_eventHandler`. The return value, stored in `tst`, is the field's value at the moment of the exchange. If it equals `loaded`, the swap succeeded and the loop breaks. Otherwise it becomes the new snapshot for the next try. Calling it `current` says exactly that. In the value setter, `tst` is what `TypeConverter.ConvertFrom` returned, which is kept only if it is non-null, so `converted` fits. `oc` is the new value cast to `IComparable` for the equality check against `oldValue`, so `comparable` fits.

Because each `tst` lives in its own block, the same name could be reused without clashing. It just carried no meaning. I'm renaming rather than restructuring. The CAS loop, the null check on the converter result, and the `CompareTo(oldValue) == 0` test that clears `changed` all stay exactly as they are. So does the subscription to `Events` after the loop and the unsubscribe when `_eventHandler` becomes null. `CombinePath` only concatenates `path`, `Environment.SlashChar` and `id`, so it can return the expression directly. That also removes the space-indented line.

Every renamed local is scoped to its method, so nothing else in the project refers to these names. No existing tests need to change. A quick check that subscribing, unsubscribing, converting values and `CombinePath` all behave as before is enough.